Two problems show up in the plaque/gingivitis odontogram drawing. First, the summary bars at the bottom show the wrong figures: the red bar on the left shows the plaque percentage and the blue bar on the right shows the gingivitis percentage, which is the reverse of how the chart is meant to read. Second, every redraw leaks the previous image. The labels and bars should show the correct percentages, and redraws should free the old image.

In the summary drawing routine, the red pen and brush draw the left bar at inicioX1, and the blue ones draw the right bar at Ancho - ancho - 30. Today the left label and its fill width use resPlacas, and the right ones use resGengivitis, so each percentage is drawn on the wrong side. The fix is to swap which value feeds each side: resGengivitis drives the left label and fill, and resPlacas drives the right ones. The positions, colours, 25‑pixel height and the proportional width formula (value * ancho / 100) stay as they are. I'd rather swap the values than swap the colours or positions, because the layout and pens are probably tied to a legend or labels elsewhere that I still need to check. Swapping only the numbers keeps the visual layout unchanged.

Separately, the regeneration path assigns ImagenActual a fresh 32bpp ARGB Bitmap every time, after the early return for non-positive Ancho or Alto. The old Bitmap is never disposed, so GDI handles pile up on repeated redraws. I'll keep a reference to the previous image, create the new one, then dispose the old one. The new image is assigned before the old one is disposed, so ImagenActual never points at a disposed image, and the null check covers the first draw. I should also check whether any caller still holds the old image, for example a PictureBox showing it.

A test should set known, different plaque and gingivitis values and check that the left/red fill width matches gingivitis and the right/blue width matches plaque. It should also redraw several times and confirm the earlier images are disposed.